The host's relay loop sleeps while holding the shared queue lock, so anything else that needs the lock stalls for each pause. This probably slows trace events reaching subscribers. The policy and trace-definition file paths also use hard-coded backslashes. Events should flow promptly and both files should be found.

Today the consumer loop takes `_lock` first. If `_queues` is empty, it calls `Thread.Sleep(200)` inside the lock and continues. If not, it dequeues, writes and sends the message, then sleeps another 200 ms still inside the lock. So the lock is held almost all the time. Code that enqueues under `_lock`, probably the reader of trace lines, has to wait out those sleeps. I'll make a single `Thread.Sleep(200)` at the top of each iteration, outside the lock. The lock is then held only to check, dequeue, write and send. The pacing of one pass per 200 ms stays the same. An empty queue just falls through `continue`, which releases the lock.

I'll also build `POLICY_FILE` and `TDF_FILE` with `Path.Combine` on `Application.StartupPath` instead of concatenating a backslash.

Tests should run one server per test process, because its ports are fixed. They should check three things. A non-policy request gets no reply. `<policy-file-request/>` returns exactly the bytes of Policy.xml. Lines fed through stdin reach subscribers as GB2312 JSON.